Turning a building or item in the editor (for example by changing Rotation in the property grid) leaves clicks and placement using the cells it took before the turn. Hit testing still finds the old cells and they stay marked as taken, until the object is moved. Turning should at once change which cells the object takes, so selecting and placing next to it behave correctly.

Right now the Building.Rotation setter only clamps the value to 0 to 3. Its comment says the collision blocks are rebuilt only when Location is set. Item's rotation setter also just stores the value. SpaceObject also keeps a footprint cache per object and checks it only against Location. So even if the blocks were rebuilt on a turn, GetFootprint would return the stale set. I need to fix both. The setters should call SetCollisionBox. The cache key should carry the rotation too, so I'll widen it to a Vector4 with the rotation in W. I prefer this to having the setters clear the cache, because an object probably has no link back to the SpaceObject, and the key check stays inside GetFootprint.

There is one more edge case. GetBlockListForObject with a nonzero rotation calls itself with rotation 0. When no shape exists for that name or level, it gets null and the foreach then throws. Rebuilding on every turn would reach that path, so it should return null as the rotation-0 path does. For the editor test, I'll set Rotation through TypeDescriptor, as the property grid does. The storage takes x 0 to 1 and z -2 to -1. After a half turn it takes x -1 to 0 and z -1 to 0. The test should check that (1, -2) then hits the Grid and is free, and that (-1, 0) hits the building and is not free.